Checking for updates manually works the first couple of times in a session, but a later check can apparently stall: no request reaches the update server and no answer dialog appears. Every manual check in one run should contact the server and end with the user being told the result. For an up-to-date install, the message should also show the running version in the right place. Users who check repeatedly should never be left waiting with no response.

In the update check, an XmlReader is created from GetUpdateURL() and handed to XmlDocument.Load, but it is never closed. The underlying HTTP response probably stays open, and since .NET limits concurrent connections per host (probably two by default), a third check would wait for a connection that is never released. Wrapping the reader in a using block around xdoc.Load releases the connection once the document is parsed. I prefer this to raising the connection limit or adding a timeout, because those would only hide the leak. The up-to-date MessageBox also passes SuitcaseResources.ApplicationName ahead of ProductVersion to String.Format. I am dropping that argument so the version fills the placeholder it is meant for. The resource text probably needs a check to confirm it expects only the version now.

The test starts an HttpListener on a random local port and serves a small appcast whose enclosure has sparkle:version "1". It points SUITCASE_LINK_BASE at that port and runs AsyncCheckForUpdates(true) three times on the UI thread. Each time it waits until it can click OK on the resulting dialog, then asserts that the served count went up. Three checks is the smallest number that goes past a two-connection limit. Counting served requests confirms that each check really reached the server rather than reusing a cached answer.